In the coin reward sequence of GamePlay_Guillition, the multiplier label is set through a temporary local string that is used once. This is a tidy-up. The txt2XCoins label should still show the same multiplier text, with no change in game behaviour, and the code should read more directly.

Right now, after the coin blast and a three-second wait, the coroutine builds the multiplier string from 1f plus successCount times 0.1f, adds "X", and stores it in a local called multiplierText. The next line assigns that local to txt2XCoins.text. Nothing else reads the local, so it only adds a line. I'll assign the expression straight to txt2XCoins.text. The float-to-string formatting and the suffix stay exactly the same, so a value like 1.3 shows the same as before, including any float rounding artefacts. Fixing those would be a separate, visible change, so I'm leaving them alone.

The background updater has the same kind of single-use local, the TryParse result, and I'm inlining that too. Its fallback when parsing fails stays as it is. The shine toggling and the waits around the label are untouched. A test only needs to confirm that the label text for a given successCount matches the current output.